A character in the save has only a unit ID and an experience count. Asking it for any equipped item (weapon, armor, trinket or their additions) throws NotImplementedException. Characters need to carry unspent skill levels and their equipped items. The storage screen and battles can then read and change gear without crashing, and the gear is kept in the save.

Today SaveCharacter has only m_unitID and m_experience. Each of WeaponID, WeaponAdditionID, ArmorID, ArmorAdditionID, TrinketID and TrinketAdditionID throws. The new storage body equips items on the displayed character and reads m_experience for level checks. The save trunk now keeps a list of SaveCharacter that SLWiz writes whole as XML. So the class needs real public fields the serializer can round-trip. I'm adding public string fields for the three equipment slots and their additions, and an int m_unspentSkillLevel. The getters just return them.

I considered computed or private storage behind the getters. I'm rejecting it because XML serialization probably only picks up public fields, and the rest of the save uses the same m_ public-field style. Every string defaults to string.Empty rather than null. An empty ID then means an empty slot, and a fresh character serializes cleanly. Callers like the item dialog and Hermes lookups should compare against empty, not null, and that still needs a look. A test should check that a new character returns empty IDs from every getter, and that values survive a save/load round trip.